A parameter object's save path pushes its id through an unnecessary integer conversion before writing it. The node add/remove handler also uses an awkward local name, `nNp`. Both should read plainly, and saved state and node-list updates should behave exactly as they do now.

In `ParameterObject.saveState`, `id` goes through `Convert.ToInt32` before `stream.writeInt`. Since `id` can be handed straight to `writeInt` without a conversion, it is probably already an `int`, so the call adds nothing and hides that fact. I'll pass `id` directly. If it turns out `id` has a type with no implicit conversion to `int`, the compiler will reject it instead of converting it at run time. I still need to check that `restoreState` reads it back with the matching int read, so the written format stays the same.

In the node-update loop, the `NodesParameter` local is named `nNp`, which reads like a typo. I'll rename it to `np` in every place it appears: the `Nodes.Remove`/`Nodes.Add` branches and the empty-`Nodes` check before `removeSharedParameter`. That logic is unchanged. A round-trip test should pin this down: save and restore an object and confirm the id matches. A second test should add and remove an id on a shared parameter until its node list is empty and confirm the shared parameter is still removed.